In the A113 and A32 drag-and-drop minigames, a piece can still be grabbed while it is sliding back after a wrong drop. A matched A113 option can also be dragged into its frame a second time, which fires the match again and can advance the level twice. Pieces should ignore input until they arrive, and a matched option should stay matched. Tests should cover both cases.

Right now TestA32Item.Update and TestA113OptionObject.Update handle mouse-down and raycast hits regardless of motion. The move coroutine sets dontTouchMe while the piece travels, but Update never checks it, so a press during the slide-back picks the piece up mid-flight. I'll return early from Update while dontTouchMe is set. On the A113 side, posting MatchMethod when AmItheAnswer is true leaves the component live, so a second drop into the same frame posts the match again. Setting enabled = false right after the post stops Update entirely. A per-option "matched" flag would also work, but disabling the component is the smallest change.

For tests, I'll add a call to an IQScene.GrabWhileItSlidesBack helper before the existing drags in the A113 wrong-frame test and in A32_EightRightDropsThenTheComparisonWins. That helper probably still needs writing. It should press on the piece during the slide-back and check that the piece isn't carried off. In the A113 test I'll then drag options[0][0] back into its frame near (-3.2, 2.2). After 1.1 seconds stages[1] must still be inactive, which shows the match counts only once.